On the stage map, the chapter's star gifts can't be reached. The stage select screen has no button for them, and no star gift list exists in the city scene. A player who has collected enough stars in a chapter has no way to claim the gift. The stage map should open the chapter's star gifts, claim a gift once its stars are reached, and show which gifts are already taken.

AddCampaign currently builds the WorldPanel, the SanguoStageSelect with its stage cells, and the StageDetail. Nothing in it creates a star gift panel, and nothing wires up a button that opens one. On the WorldPanel side, the star check is being pulled out into a helper, and a new OnStarGiftClicked handler claims the first reachable gift and then refreshes a starGiftPanel. The scene has to supply that panel and that button. So under home I create a StarGiftPanel named "StarGiftPanel", parked off-screen at 5000,5000 like the other hidden panels probably are. Its cellObject is the starGiftCell prefab, and a BackButton calls OnBackClicked. I assign it to world.starGiftPanel. The "starGiftButton" goes on the stage select and calls world.OnStarGiftClicked rather than a method on the panel, because the claim logic lives in WorldPanel.

The test opens the first chapter with its first stage at three stars and taps the button twice. It checks that the gold reaches 12,000, that the list has two cells, and that the first cell's lqSprite is active. It also checks that MapAwards[1] holds only 3, which means the second tap opens the list without claiming again.